The controller read/write text test only restores the Calbedor editor afterwards. Any change it causes to the logic code editor leaks into later tests that share the same app window, such as the compile test. The test should leave both editors as it found them.

Today the test saves only `editor.Text` (the `CalbedorCodeTextBox`) and puts it back at the end. Between those two points it writes text to the controller, reads it back, and goes through a read where the status says no text is stored. Those reads probably load content into `LogicCodeTextBox` too, or clear it. Since the app instance is shared across tests, whatever is left there stays put. The compile test then sets both boxes and checks that the compile button is enabled, so leftover state from here could make that check fail for reasons unrelated to compilation.

The minimal fix is to snapshot both editors' text together at the start and restore both together at the end, all inside `app.Ui`. A small array and a tuple assignment keep it to the same two spots. I am not adding a separate fixture or a reset helper. The restore still runs only if the earlier asserts pass, just as it does now. Separately, the compile test's assertion message can say plainly what it guards against.